The tree-node method that refreshes access state for advanced settings is misspelled as "UpateaccessState". This makes it hard to find by search and awkward to read. It should carry a correctly spelled, properly cased name everywhere it is defined, called or mentioned in comments.

ConfiguratorTreeNode has a protected internal method, UpateaccessState(Options), that first recurses into every subnode that is a ConfiguratorTreeNode and then updates its own access state. The name has a missing letter and a lowercase "a", so anyone searching for "UpdateAccessState" finds nothing. I'm renaming it to UpdateAccessState. A compatibility alias isn't worth keeping, because the method is protected internal and so can only be reached from this assembly or from derived classes.

The rename has to cover three places: the declaration, the recursive call inside the same method, and the comment in FreeResources that contrasts its exact-type check with the "is" check here. It also has to cover the caller in the options handler that runs _RootNode.UpateaccessState(_Options) when ShowAdvancedSettings changes. Behaviour stays the same, so the test that matters is that the project builds. I should still search the project for any other references, including derived classes and reflection by name.